Several test classes for the management console each open the main window in their own way. Each one lays out the organisation, answers the start-up message boxes (the toolbar's icons are missing), finds the group tree, disposes the form and resets the database afterwards. Each one also defines its own copy of the small ODBC parameter helper. These copies have already drifted apart: they differ in how boxes are answered and in when the database is reset. Opening the console in tests should work one way, in one place, so the tests behave the same.

In this file, WithMainWindow currently opens the console by hand. It calls AddOrganisation, opens a MessageBoxes scope that answers OK, constructs FrmMain, shows it, pumps events and fetches tvwGroup through Priv. It makes the tree active, selects 営業部, runs the test, disposes the form and then calls TestDatabase.Created because the start registered this machine as the main manager. FrmMainTests and at least one other class repeat almost the same sequence, with small differences. One answers through Dialogs.Answer instead of MessageBoxes. Another calls Created at the start as well as at the end. Each file also carries its own static P helper.

I am making FrmMainTests.WithMainWindow internal and giving it the organisation-building action as a parameter. Here I pass my local AddOrganisation and receive (form, tree). The shared routine opens the form inside Dialogs.Answer, so only the start-up boxes are answered there. Because of that, I still open my own MessageBoxes scope inside the callback: my tests want to read the boxes the handlers raise later. Then I select the department node and call test(form, boxes). The dispose and the final TestDatabase.Created now live in the shared routine, so I drop them here.

The local P helper goes, replaced by a using static import of TestDatabase. This assumes TestDatabase now exposes P, which the same import in the other files suggests. The tests on the department should still pass unchanged. The main check is that the boxes kept by MessageBoxes are only those raised after startup, and that state still does not leak between tests.